The error-box assertions in the tests only pick out the sixth word of each message, so a change in the wording around the sub name goes unnoticed. Error boxes worded slightly differently are also skipped silently. The tests should pin down the whole leading sentence of each error message.

Right now the test keeps only the boxes that start with "An error occurred". It splits each one on spaces and dots and takes element 5, which is the sub name, for example _main_app_start. Two things slip through. First, the words before the name ("An error occurred on sub") are never compared, so a reworded message would still pass as long as the name stays in sixth place. Second, a box that starts with "An error" but phrases the rest differently drops out of the filter completely, and nothing signals its absence. So I'll filter on the broader "An error" prefix, split only on '.', and compare the full first sentence, "An error occurred on sub X", against the expected list. A box without a dot still yields its whole text, so it will fail loudly instead of being skipped.

The same pattern exists in the other test class, the one built around timer1_tick. There I'll build the expected strings by prefixing each sub name with "An error occurred on sub ", which keeps the name list readable. Both tests should then pin down the exact order and the exact leading sentence of every error box.